In the campaign level-select screen, paging right to the last page of levels leaves the right arrow visible, even though there is no further page. For example, with 10 levels, moving from page 0 to page 1 still shows the arrow. The arrow should hide as soon as the final page is shown, so players are not offered a page that doesn't exist.

Right now, the method that moves to the next page writes levelIndex + 1 to PlayerPrefs under lvlSelection + "LevelIndex". It then decides whether to hide LevelSelectRight by testing (levelIndex + 2) * 4 against CampaignLengths[CampaignNumber]. That test still uses the page number from before the increment, so the check is one page behind. With 10 levels, going from page 0 to page 1 compares 8 ≥ 10. That fails, so the arrow stays even though page 1 is the last page. The hide logic in ResetLevelIndex reasons about the page actually displayed, and this check should follow the same rule.

I'll keep the fix small: evaluate the condition for the new page, levelIndex + 1, leaving the rest of the comparison as it is. For 10 levels that gives 12 ≥ 10, so the arrow hides. I still need to check the left-arrow and ResetLevelIndex paths for the same off-by-one. A test should page through campaigns of 10 levels and of a multiple of 4. It should confirm the right arrow hides exactly on the last page and never before it.